The helper that checks whether the RT table VAT rates match the RT department table VAT rates is named as if it compared dictionaries, but it takes two lists of decimals. The misleading name confuses anyone reading or maintaining the VAT consistency check. It should be renamed so its name says what it really compares, with no change in behaviour.

The VAT check builds DepVats as a list of the distinct values from vatsRTDepTable. It then passes that list, along with Rtvats, to AreDictionariesEqual. That method takes two List<decimal> and returns listValue1.SequenceEqual(listValue2). So it is an ordered list comparison, and the name suggests key/value matching that never happens. A reader could assume order doesn't matter or that keys are compared. I'm renaming it to AreListsEqual and updating the call site, leaving the body as it is. This is a pure rename, so the SequenceEqual semantics stay the same. Order and duplicates still count, and that still deserves a separate look given how the lists are built.

The method is public static, so I need to search the project for other callers of AreDictionariesEqual and update them too. Nothing else in this file seems to reference it. I'm not making the comparison order-insensitive here because that would change behaviour, and this change is meant to be naming only. A test should pin down that AreListsEqual returns true for identical sequences and false when lengths or element order differ. That locks in the current behaviour across the rename.